When a crossline is picked in the table of contents and made active with "select from TOC" while the active-seismic drop-down still shows a different seismic, the crossline does not stay active. The drop-down should only follow the new choice: the crossline stays the active layer and the list shows its seismic ("Cube1").

When `ActiveSeismic.setSelected()` gets a layer chosen elsewhere, it finds the matching entry and sets `comboBox.SelectedIndex`. That programmatic change fires `comboBox_SelectedValueChanged`, which treats it as a user pick. That handler probably activates a layer of the chosen seismic, so it overrides the crossline that was just chosen. A sync meant only to update the display ends up changing the selection.

I'll add a `syncingSelection` field. It is set to true at the start of `setSelected()`, after the null check, and cleared at the end. `comboBox_SelectedValueChanged` returns at once while it is set. I could unhook and rehook the event handler instead, or compare against `selectedName`. A flag is simpler, and it also covers any other value-changed events that setting the index raises. Real user picks still pass through unchanged. The test activates Cube1's crossline (layer 1) from the TOC while the list shows another seismic. It then asserts that the crossline is still `ActiveLayer` and that `comboBox.SelectedItem` reads "Cube1".